The record editor's form binder and its helper types are very hard to read or call. Their members carry short, meaningless names like bms, bnk, bni, bao and bnm. One of these names, bnm, covers both building a field and wiring the whole form. Even the EditMode values are opaque, so the doc comments have to explain what each name stands for. The goal is for every public member to say what it is, so that the editor windows that set up a binder read plainly. How the forms load, check and save must not change at all.

FormBinder works like this today. A window fills its properties: the table name (bms), the window (bnb), a refresh delegate (bnf), a save delegate (bne), the list that shows failures (bng), the save button (bnh) and the mode (bnk). It then adds FieldBinding entries to bni. Each entry is built by one of two bnm overloads, one taking a string and one taking a double, which it formats with the invariant culture. A third, parameterless bnm does the wiring. It sets each input's text, localizes each label and hooks LostFocus to the field's check. It hooks KeyDown so that only a matching key marks the event handled and runs the handler, and it hooks an optional button click. Finally it hooks the save button and calls the refresh delegate once. Save runs every check, puts the labels of the failing fields in the list, and closes the window only when nothing failed and the save delegate returns true.

The problem is naming alone. The class-level comment spends its words mapping bms, bnk and bni to meanings, and ColumnBinding's comment does the same for bao, bap and baq. EditMode needs its own comment to say that bmd means insert and bmt means update. A lookup enum elsewhere reuses bmt for an unrelated value, which makes it worse. Worst of all, the single name bnm covers two different jobs: building a field and wiring the form.

I'm renaming in place rather than adding descriptive wrappers or aliases beside the old names. Keeping both would leave two vocabularies to maintain. The object-initializer style the callers use keeps working with only the names changed. The bnm overloads split by purpose: the two factories become CreateField, and the wiring method becomes Bind. The double overload still delegates to the string one with CultureInfo.InvariantCulture. The check helpers take names that say what they accept: AcceptAny, CheckDate and SetToday. bnn becomes GetInputText. EditMode becomes Insert and Update. Once the names speak for themselves, the comments that only glossed them can go.

Several new names match their types. Key is a Key, Window is a Window, RefreshAction is a RefreshAction and SaveAction is a SaveAction. C# resolves these fine: a call like this.RefreshAction() invokes the delegate property, and e.Key == binding.Key compares the event's key with the binding's. FormBinder is not itself a Window, so the Window property hides nothing. The lambdas inside the foreach loops capture field and binding per iteration just as before. SetToday calls the formatter's amt, so that method has to be renamed to FormatValue in its own class along with every other caller.

Other code has to move in step. The editor window's initializer, its Fields.Add calls and its AcceptAny delegates all need the new names. The lookup dialog's enums and LookupParameter members get the same treatment, as do QueryHelper's methods, StringTable's accessor and ValueFormatter's resolver. QueryHelper's base class name also changes, so that type has to be renamed where it is declared. I still need to search XAML, string-based bindings and any reflection for the old short names, because the compiler won't catch those.

Tests should pin down that behavior is unchanged. CreateField with a null key list yields an empty list, and the double overload formats with the invariant culture. After Bind, inputs hold their values and labels are localized. A non-matching key does nothing, while the bound key marks the event handled and runs the handler. A bound button runs the same handler. Save lists exactly the failing labels and closes the window only when that list is empty and SaveAction returns true. CheckDate accepts empty text.